The profitability (P&L) report per client is wrong for an employee whose pay rate changes within the reported month. A rate that begins mid-period with no end date is ignored. When a month has several rate periods, the corrections count and cost keep only the last period's value. RCP time, RCP cost and extra activities are not split by period. Anything on the last day of a range, or in the 31st of the following month, is also dropped. Each rate period should be costed over its own dates, with the results summed and all boundary days included.

The report first picks the employee's salary records that overlap the range. A record with no DataDo is only accepted when `start >= a.DataOd`, so a rate starting on 16 April is skipped for an April report. The correct open-ended overlap test is `a.DataOd <= stop`. The code then loops over the rate periods (`kp.Key`). Inside the loop, IloscDokPoprawionych and KosztPoprawiania are assigned rather than added, so only the last period survives. I'll accumulate them instead.

PoliczKosztPracy also receives the overall start and stop, not the period's own dates. Every period therefore queries the same RCP window and overwrites CzasRCP. It should get `kp.Key.Start`/`kp.Key.End` and add to CzasRCP, which also means CzasRCP needs resetting to zero alongside the other totals in the item's reset. I'll pass the period's working minutes in as well, so the cost calculation has them at hand.

The date bounds are a second source of loss. GetPoprawione compares DataPoprawienia with `<= dr.End.Date`, so a correction at noon on the last day is missed. RCP uses `a.Stop <= stop.AddMonths(...)`, and extra activities use `stop.AddMonths(1).EndDay()`. Shifting 30 April by one month gives 30 May, so work on 31 May never counts. Adding a day first and then a month gives 1 June, and a strict `<` on that covers the whole following month. I'd rather apply that one pattern in all three queries than special-case month lengths. For a mid-month period ending 15 April, the same expression yields 16 May, so the two periods' RCP windows meet without overlap.

The test should cover an employee paid 30 zł/h up to 15 April, then 60 zł/h open-ended from the 16th. Documents go on 10 April and 20 April, with the second one corrected at midday on 30 April. RCP entries go on 5 May and 31 May, plus an activity on 31 May. It should pin effective time 3 min and posting cost 2.5. Both corrections should be counted, giving correction cost 4.5 with the Eva document's cost. RCP should come to 90 min costing 60 (60 min at 0.50 plus 30 min at 1.00), and extra activities to 10. Together these show the open-ended rate is picked up, totals add across periods, and both boundary days are included.